The Find/Replace dialog's replace check for numeric fields lets through an empty string and digit strings of any length. A replace can then write a value the monster file cannot hold again, such as a blank or an eight-digit number. Numeric replacements should take only values a file can store.

Right now bor_Regex is built in Load as a pattern for any non-digit character. In bor_Replace_CheckValue's numeric branch, _IsResult becomes true when that pattern finds no match. So "-5" and "1.5" fail, but the empty string passes because it has no non-digit in it. An arbitrarily long run of digits passes too. Either can end up in FileList and produce a file that cannot be read back. Checking "no bad character" cannot express "at least one and at most seven digits". I'd rather flip the check into a positive, anchored whitelist than bolt on separate length and empty tests.

The pattern becomes ^[0-9]{1,7}\z, and the branch accepts on Success. I use \z instead of $ so that a trailing newline is not tolerated. The comment in Load about the pattern being built before bor_Replace_CheckValue runs still holds. A test should set a numeric replace type and an empty replacement, press replace, and assert that the cell keeps its old value, for example "100".